The geographic text log writes each entry as one separator-delimited line. If a description contains the separator, a double quote or a line break, the line's columns shift or the row splits, and the log can't be read back reliably. Descriptions should survive intact in the output.

Right now the logging method joins `lit`, `description`, `strX` and `strY` with `Separator` and passes the result straight to `TextWriter.WriteLine`. The coordinates come from `XmlConvert.ToString` or are empty, so they are well-formed, and I'm assuming `lit` is too. The free-text `description` is the only field that can carry a separator, a quote, or a `\n`/`\r`. Any of those breaks column alignment or row boundaries for whatever reads the file.

I'll apply CSV-style quoting to the description and leave the rest alone. If the value contains `Separator` (compared ordinally, since it's a string), `"`, `\n` or `\r`, I wrap it in quotes and double the inner quotes. A null or clean value passes through unchanged, so existing output stays byte-identical. I'm not stripping or replacing the characters, because that loses data. Tests should pin down four cases: a plain description is unchanged, one containing the separator gets quoted, embedded quotes are doubled, and a multi-line description stays in one quoted cell. Any reader of these logs probably needs checking to make sure it understands quoted cells.